In the main accounts grid under Mono, clicking into an account's group cell and then leaving it without choosing anything changes that account's group. The group is replaced by the last group picked elsewhere, or by the first one. Merely visiting the cell should leave the account's group unchanged, so that saving does not quietly regroup accounts.

On Mono, the combo box editing control for the colGroup column does not start on the cell's current value. It opens on whatever group was picked last, or on the first entry. When the user leaves the cell, the grid commits that selection, so an account whose group was never touched gets a different AccountGroupId on save. The fix is to handle EditingControlShowing. When the editing control is a ComboBox and the current cell is in colGroup, I set the combo's SelectedValue to the cell's own Value. The editor then starts on the row's real group, and leaving without a pick commits the same value back. Doing this at the moment the editor appears is better than trying to detect and undo the change later in CellEndEdit or CellValueChanged. A later fix-up could not tell an accidental commit apart from a deliberate pick of the same group.

The handler has to be wired up in the designer file next to the other dataGridView1 events. The existing CellBeginEdit and DataError handlers are not affected. The test extends the existing scenario: after the other picks, it moves to the colGroup cell of account 401, calls BeginEdit, and moves away to another row. It then saves and asserts that 401 still has AccountGroupId 4. The earlier picks for 632 and 212 must also still persist, with 8 and 6.